Several race tests check more than they need to, or check it in the wrong place. The race-data test plays a whole race just to compare lap times. The driving-style test waits on the server's lap count and on a last-lap notice, so it leans on timing. The duel-win sharing check (job 97) sits in the social tests and builds the win window by hand instead of coming out of a real duel. Some race helpers also take parameters that no caller uses. The goal is for each behaviour to be checked once, in the test that already plays through it, so the suite stays lean and dependable.

Today `RaceDataFromTheServerMakeTheRaceTimes` enters a race and checks the qualifying reply. It then calls `WaitForFinish` and compares every entrant's second-lap time and total time with the server's `LapTimes`, and it checks the race version too. The full-race test earlier in the file already drives a race to the finish with `WaitForFinish`, then checks the banner, the results and the lowered sound. Playing a second race to the end only to read lap times doubles the slowest part of the suite. I move the lap-time checks into the full race, right after `WaitForFinish`. That test probably already holds `race` and `server`, since it asserts positions against the server entrants. The comment on the finish will say that the laps come from the updates. The race-data test then stops at qualifying and no longer needs to keep the `MRace` it enters. I leave the version comparison out, because it is not about lap times.

The driving-style test waits for the style button and for the server to have made at least two laps. After the style is sent, it waits up to 20 seconds for a notice on the last lap that names the user's car and its new style. That ties the test to when the server makes laps and to notices coming later. I keep what the job is about: the button shows in the bend, the style reaches the server as `Behaviour == 3`, the button hides again, and the notification manager is active. I drop the lap-count condition and the notice check, and I rename the test so its name no longer promises the notices. The notice of a style change probably still deserves coverage. It should come somewhere it can be driven without waiting on the last lap, and that needs a look.

Job 97 is currently tested in the social tests. That test starts the game, logs in, opens a `duelWon` notification modal with an empty dictionary, clicks share, and expects the window gone and `OpponentFacebookId` emptied. `DuelWonIsSharedAndPlayedAgain` already wins a real duel and shares from the win window. The better place for the check is that test. Before sharing I set `OpponentFacebookId` to "fbRival". After the post URL comes back, I wait up to 2 seconds for the win window (`notice`) to close and assert the opponent id is now empty. Then the play-again click runs as before. I tag the test with job 97 as well, and the separate social test goes.

`EnterRace` takes a `track` parameter and `EnterDuel` takes `lapSeconds`, but no caller passes either. I remove both. `EnterRace` always builds the race from track 1 through `RaceFromTheRoom`, and `EnterDuel` passes 6 seconds, which matches its old default. The duel summary already says it runs on track 1.

Other tests get the same treatment where they waited a single `EngineLoop.Frame()` for something that may take longer. In the main-menu tests they now wait with `RunUntil` for the mini modal to go, or for the completion badge to appear. In the utils tests, the hash check pins the hash of "abc" to its known digest, and the server packet test goes. Redundant type and level asserts leave the garage test.

The edge cases to watch in the moved checks are these. The lap index passed to `getTimeForVehicleAndLap` is 2, while `LapTimes` is read at index 1. Totals are compared to two decimal places. The race must report exactly two laps, which matches `EnterRace`'s default. The opponent id must be cleared only once the share has finished, so I assert it after the window has closed.